The test ModeAndMapRequirementsDecideWhatShowsWhatStaysAndWhatIsPlayable has to force a creature to be playable before it can check the mode and map rules. It does this by writing the private _isPlayable field through reflection, then resets the field to false in a finally block. Now that the example creatures are built as playable from the start, that setup is noise. Worse, the reset leaves the creature unplayable for every test that runs after it. The test should use the creature as it comes and still check the same mode and map outcomes.

Right now the test picks the first creature in Maps.Creatures that is neither a Goldfish nor a Zombie. It sets the private _isPlayable field to true through reflection and runs its checks inside a try block. Those checks cover Deathmatch against Golden_rush, then a RequiresGameMode set to Sandbox, then a RequiresMap that fails until MapName is "Empty". The finally block writes _isPlayable back to false. The reset assumes the creature began unplayable. The example setup now sets _isPlayable to true for every species, and gives it a survival spawn type of egg, or live birth for a shark. So the reset doesn't restore anything. It leaves one creature unplayable for the rest of the run, which could break later tests that pick creatures by name, such as the server-settings one that expects Salmon to allow player spawn.

The simplest fix is to drop the reflection and the try/finally and keep the assertions exactly as they are, in the same order. I could keep the forced true and only remove the reset. But that would still bypass the real setup, and the test would miss it if playability ever stopped coming from there. Relying on the built creature tests what players actually get.

Edge cases. The first assertion now depends on the chosen creature being playable by default in Deathmatch. The new setup should guarantee that, but it's worth confirming the Goldfish/Zombie filter still picks a creature that the setup touches. The added RequiresGameMode and RequiresMap components are destroyed at the end as before, and the remaining part of the test carries on from Deathmatch.

Nothing else in this file needs to change, but BindingFlags may now be unused here. I should check whether other code in the file still needs that using. The test should still pin down that the creature is playable in Deathmatch but not in Golden_rush, that a Sandbox requirement overrides that, and that a map requirement holds until the active scene's name matches.